The generated hook delegate signatures use bare `System.` type names for parameters such as the async callback and state object. These names can bind to the wrong type if the namespace tree has something called `System`. Every `System` type reference in these delegate declarations should be fully qualified with `global::`, like the other types there already are, so the generated code always compiles and resolves the same way.

The `hook_BeginInvoke` delegate for `CheckInvasionProgressDisplayEventArgs.OriginalMethodDelegate` lives in `namespace On.HookEvents.Terraria`. It already writes its own hook and event-arg types with `global::`, but it still declares `callback` as `System.AsyncCallback` and `@object` as `System.Object`. Those names are resolved relative to the enclosing namespaces. If any nested or imported scope has its own `System`, lookup finds that first, and the parameters bind to the wrong type or fail to resolve. Prefixing both with `global::` pins them to the root namespace, which matches how the other types in the signature are written.

The return type `IAsyncResult` and the `EditorBrowsable` attribute still depend on using directives. I'm leaving them as they are here and not rewriting the whole file. The same change goes into the sibling hook files: `CheckBossIndexes`, `CheckBunny`, `DrawNPCHousesInUI`, `DrawDefenseCounter` and the `orig_*` declarations. It covers `Int32`, `IntPtr` and `IAsyncResult` wherever they appear with a `System.` prefix. A compile check should pin this down: generate the hooks into a project that defines a conflicting `System` namespace and confirm that they still build.